Several methods in the Main form have misleading names or parameter names, which makes the download-handling code hard to follow. Examples are ProcessItem, which really restarts an item, and ResumeItem2. Their names should say what they actually do, so that maintainers can read and change the code safely.

Today ProcessItem(dliItem, downloadedSize) only logs and calls RestartItem. It is wired to the playlist form's ReloadActionClick, and its second argument is a sub-item id, not a size. So I rename it ReloadItem and rename the parameter subItemId, which matches OnLearnMoreClick and OnCancelClick. In the paused branch, ResumeItem2 resumes one item, or everything when it gets null, so ResumeItemOrAll fits. RefreshDownloads calls RemoveMissingItems. I plan to point it at RemoveHistoryItems, which still needs a check that the renamed method keeps the same behaviour rather than only taking a new name.

This is a pure rename, so behaviour must not change. I have to update every delegate subscription and call site across the partial classes of Main. That includes the ReloadActionClick hookup, ResumeItem3 becoming ResumePausedItem, and related renames elsewhere such as CancelItem becoming PauseItemOrAll. A clean build, plus a quick check that reload, resume and refresh still behave as before, is the test.